This site's client misreports what happened whenever a request gets no answer or the site refuses a take-down. If the login or add-community request gets no reply, the code fails on the missing response instead of telling the user something useful. Deleting a listing is always reported as a success, even when the site did not take it down, for example when it was already removed. Failed requests should be reported as failures: a login with no reply should give a clear "check your network connection and that the service is running" message, and a take-down should count only when the site confirms it.

Right now the login flow calls body.Contains("登录成功") directly on whatever PostHelper.DownloadString returns. The add-community step does the same with "添加成功". When the request goes unanswered, DownloadString probably returns null, so both places throw instead of reaching their failure branches. RemoteDeleteHouseData sends the openc request, throws the reply away and returns true. DeleteHouseData then ignores even that and always calls ItemPostStop with a successful status. So a take-down of a listing that is already gone still looks like it worked.

In login, I guard the success check with a null test. When the body is null, I pass the network message "请确认网络连接是否正确，并且检查服务是否打开" to LoginCallback rather than asking GetErrorMessage to parse nothing. In the add-community step the same null guard is enough. With no reply, found stays false, and the existing fallback should probably report StringResource.AreaError. That path still needs a look to confirm. For the take-down, I keep the reply and return true only if it contains "操作成功", the site's confirmation text. DeleteHouseData then branches on that result. On success it reports as before. On failure it goes through PostNext with StringResource.FormError instead of claiming success. I could have kept RemoteDeleteHouseData returning true and checked the reply inside DeleteHouseData. But the bool return already exists for this purpose, and other callers of RemoteDeleteHouseData probably rely on it, so it should be truthful. I also update its doc comment to match.

Tests should pin down three things. A second delete of the same listing must fail. A login whose loginsp request gets no answer must give exactly that network message. A post whose addcommunity request gets no answer must end with the AreaError message rather than an exception. The fake site needs a way to leave chosen requests unanswered, and the test must reset it afterwards.